Running the SAFT export more than once in the same session repeats every progress update, once per earlier run, so the status label and progress feedback become wrong. If serialization fails partway through, the output file is left open, and the user cannot delete or regenerate it until the application closes. Exporting should report progress exactly once, however many exports have run or instances have been built. It should also always release the output file, even when writing it throws. Users export repeatedly and need accurate progress and a usable file afterwards.

The class's two export paths work the same way at present. One takes a start and end date, and the other first filters `_Documentos` by a list of series. Each builds a new `AuditFile` and subscribes an instance method, `AuditFile_OnNewLine`, to the static `AuditFile.OnNewLine` event. Nothing ever removes it. The existing comment admits this: every call on any instance adds another handler, so progress gets raised once for each call so far. Then each path opens the output file with `File.OpenWrite`, wraps it in an `XmlTextWriter` using code page 1252, serializes, and closes the writer and the stream by hand. If `Serialize` throws, neither is closed.

The root cause of the duplicates is a static event holding instance handlers. Removing one instance's handler would not catch handlers left by other instances. The handler only forwards to the static `RaiseNewLine`, so I make it static. Removing a delegate before adding it then works across every instance, because delegates to the same static method compare equal. I could instead keep an "already subscribed" flag. But remove-then-add is idempotent, needs no extra state, and matches how I am treating the same pattern elsewhere. `AuditFile.Init` wires up the static `Header`, `MasterFiles` and `SourceDocuments` events in the same way, and another class wires up `SalesInvoices` the same way too. Those handlers also become static, with the same remove-before-add. Otherwise the duplication just moves down one layer.

For the file, I wrap the stream in a `using` block. The explicit `writer.Close()` and `stream.Close()` stay inside it, so the writer still flushes before the stream closes on the normal path. If an exception occurs, the stream is still disposed. I don't put the writer itself in a `using`. Closing the stream on an error is what releases the file handle, and the writer's buffered output would be incomplete anyway.

Beyond this file, the callers need the same care. The two export forms return early when `GerarFile` returns false, and that early return leaves the cursor busy, the `SAFT_OnNewLine` handler attached and `botOK` disabled. Those need resetting. Cancelling the folder picker should close the form with Cancel rather than leave the button dead. Both the folder dialog and the forms can be disposed with `using`. The Modelo46 writer has the same stream leak, and it also serializes even when `Gerar` has failed, so it should return false first.

A test should build several instances and run the export twice. It should then check that a subscriber to `SAFT.OnNewLine` sees each progress line once, and that nested progress from header, master files, source documents and sales invoices also arrives once. A second test should force serialization to throw and confirm that the output file can be deleted or reopened afterwards.